Macro substitution in report documents can hang. When a macro's replacement text itself contains the macro's name, each search from the start of the document finds the freshly inserted text again, so filling in a report never finishes. Separately, if opening the file fails, the user sees the error message but the method still reports success. Both need fixing so reports complete reliably and callers learn about failures.

In both places where macros are substituted, the loop calls doc.Find(mk.Name, 0, NoMessageBox) and replaces the selection with mk.ToString() for as long as Find does not return -1. Every search starts over at position 0. If the value of a macro contains its own name, for example a placeholder whose value repeats it, Find keeps hitting the replacement and the loop never ends. I will keep the position Find returns and, after each replacement, start the next search at that position plus the length of the inserted text. Only text after the substitution gets searched, so every original occurrence is still replaced once. I call mk.ToString() once per iteration and use the same string for both the insertion and the length, so the offset fits exactly what was written. Empty replacement text is also handled: the position just stays where the match was. This fix has to go into both loops, the file-opening path and the one that ends with a page break.

In the first method, the inner catch shows "Fehler beim Öffnen der Datei!" and then falls through to return true. I will return false there so callers can react. The callers probably need a check to see whether they actually look at the return value. Tests should cover three things: a macro whose value contains its own name finishes with exactly one replacement per original occurrence, several occurrences all get replaced, and a failed open returns false.